The dummy game server does not run tutorials. A new player starts with no tutorial at all. Requests to start a tutorial or to advance its step get no real handling. A player who quits mid-step comes back with that step left as it was. The dummy server should behave like the real one on all three points. New accounts start the first tutorial in the master list. Start and next-step requests apply the reached step's state to the player and report success or failure. On login, an unfinished step is cancelled, finished or restarted, as its master-list row says. Without this, the tutorial flow cannot be played or tested offline.

Today GameServerClientProtocolDummy handles login, new-player creation and a long chain of command types, but none of it touches tutorials. The PlayerData tutorial methods now have real bodies. StartTutorial picks the first step, NextTutorialStep advances or finishes, and SetTutorialStep applies the step through ApplyTutorialStepToPlayer. GameServer also now enqueues CmdStartTutorial and CmdNextTutorialStep. So the dummy protocol is the missing piece: it has to call those methods at the right moments and persist the result with SetPlayerData.

For new players, I start the tutorial right after the buildings are set up and the mines' lastCoinsTime is stamped. That way the step is applied against the same buildingsData and squadData the account is built with, and with the same server time. I take the tutorial id from the first entry of DataCache.MasterListTutorialSteps rather than hardcoding one. The tutorial tests expect a fresh player to be on "first" at step 1, which should hold if that is the first entry. An empty master list would throw here. I accept that, because the game data is expected to always contain at least one tutorial.

For returning players, I add a small helper, RetryTutorialStep, called right after the savegame passes the tamper check. It looks up the active step. If none is found it does nothing, which should cover players with no active tutorial, though I still need to confirm that GetStep copes with a null id. Otherwise it follows the row's ActionOnRetry. Cancel stops the tutorial, and Finish marks it finished. Anything else re-applies a step: ReturnToStepOnRetry when it is non-zero, else the same step. Re-applying through SetTutorialStep, rather than only resetting the id and step, matters. The step's resources and resets must be restored, or the player could resume with the wrong gold or energy. I considered doing this on the client after login. But the server owns the player data, and the real server presumably does it at login, so the dummy should too.

The two commands share one branch because they differ only in how success is decided and which PlayerData method runs. A start is valid only if the master list has a step for that tutorial, which I check with GetNextStep from int.MinValue, the same lookup StartTutorial uses. A next-step is valid only while a tutorial is active. On failure I still call SetPlayerData, which is harmless, and answer with Error. On success I answer Ok, so GameServer's reporting callback runs. Server time comes from Time.realtimeSinceStartup, as elsewhere in this file.

Edge cases: advancing past the last step calls FinishActiveTutorial inside PlayerData, so ActiveTutorialId becomes null. GameServer relies on that to flag the final step for analytics. Restarting a tutorial that is already active simply overwrites the current one. Starting an unknown tutorial id must not change the player.

Tests should pin down several things. A new login lands on the first tutorial at its first step, with that step's state applied. Next-step moves along and eventually clears the active tutorial. An unknown start id and a next-step with no active tutorial both return Error. Reloading a save mid-step gives the cancel, finish or return-to-step outcome that the row describes.